The enterprise schedule queue export produces broken CSV whenever a schedule label, a translated header or a detail string contains a comma, a double quote or a line break. The columns shift or rows split when the file is opened in a spreadsheet. Exported files should always open with exactly the schedule, status and details columns, whatever text the labels or translations contain. Separately, the background retry of failed schedules runs fire-and-forget. If it throws, the error is lost without any record. Such failures should be logged the same way other controller errors are.

Today both export builders write each row with plain interpolation: queueEntry.Label, statusCode and bacnetError are joined with commas and appended as a line. The header row is built the same way from the translated headersStrings values. Nothing is quoted. So a label like "Floor 2, East" turns into two columns, and an embedded quote or newline corrupts the layout. Labels are user-entered and translations vary by language, so this can really happen. I'll add a small static helper that applies standard CSV escaping. If the text has a comma, a double quote, a CR or an LF, I wrap it in quotes and double any inner quotes. Otherwise I return it unchanged, so ordinary rows stay byte-for-byte what they are now. Null becomes an empty string. I'm escaping each field rather than switching to a CSV library, because the builders are simple and a dependency isn't justified. I apply it to every field in both row loops and to all three header cells. Status codes and BACnet error strings are probably safe, but escaping them keeps the rule uniform.

For the retry, the outer try/catch around Task.Run only covers scheduling the task. An exception thrown inside PerformRetrySchedules ends up in the unobserved task and never reaches that catch. I'll wrap the body of the lambda in its own try/catch and report through GeneralDBAccessor.InsertException, the same call the surrounding code's catch probably uses. I'm not awaiting the task, because the request should not block on retries.

Tests should check five things. A label containing a comma comes out as a single quoted field. A label with quotes has those quotes doubled. An embedded newline stays inside one quoted field. A plain label is emitted unquoted. A header translation containing a comma should also be checked.